The raid tests stop at the door. Today they check that Home's raid icon lists Ryu's room, that joining costs one battle energy, and that the battle screen appears. There is also a scratch test that spins once and dumps the screen to temp files, which asserts nothing. Nothing checks that a raid can be fought to its result, that the room then reads as won, or that its reward (money and a card) is paid and cannot be claimed twice. Nothing checks the claim-all path or that Home's collection-event count rises after a win. These flows need coverage.

The file drives the game through a `Do` command list against a `GameSession`. The current raid test taps Home's notification icon, asserts Ryu as the finder and "66%" guts, enters, confirms, waits 3, checks energy dropped by one, and asserts that `RaidBattleUiCtrl` is shown. That is where it stops. There is also an `Explore` test that plays one spin and writes `Host.Show()` into /tmp files. It is a probe left in place, and it should not stay as a test. A separate test asserts that Home's collection count is "0" on a fresh session. That number only means something when set against what a win adds.

What is missing is the battle itself and what follows it. To reach a checkout I have to keep playing turns until the result controller shows up. I write a loop that spins, stops the three reels in order, waits, and taps away any `CollectionEventRewardUi` pop-up that appears mid-fight. It stops as soon as `RaidBattleResultUiCtrl` is shown, with a hard cap of 12 turns so that a stuck battle fails rather than hangs. It returns the result controller. The test then asserts on `_ResultLb.text` being "Victory" and does not just check that some result appeared. The session needs `setUp: Deck` for the win to be reliable, the same as the `Explore` probe used.

The join part (lobby labels, energy cost, entering) is shared by both new tests, so I move it into a `JoinAndWin` helper. I lengthen the wait after confirming to 8, matching the probe, since the battle has to be fully up before the first spin. The helper then taps through the result screen twice and checks that the room's `_StatusLb` reads "Won". I considered leaving the original assertion on `RaidBattleUiCtrl` in its own test. But the helper already passes through that state, and the energy check stays in the helper, so the old test adds nothing.

The single-reward test records money, asserts that `_GetRewardBt` is active, claims, and expects the reward pop-up. It expects money to rise by 200 and the last kaizin card's itemId to be 10000002. After closing, the button must be inactive, which pins down that the reward cannot be taken twice. These constants are what the server's reward for this room should be. If they turn out different, I need to check the fixture before changing the numbers.

The claim-all test uses `RaidSceneUiCtrl._GetAllRewardBt`. It must be enabled after the win and disabled after claiming, and the card count must go up by exactly one. Then I go home through the bottom menu and expect the collection count label to read "10". That replaces the old "0" test with one that shows points actually arriving from a won battle. The "0" check then has no test of its own, which I accept.

The header comment should describe the fuller flow. The closed-raid test further down keeps its assertions on energy staying the same and the "already closed" message. One edge case is the pop-up tap inside the loop, which runs on every turn whether or not a pop-up is there. I am assuming a tap on something absent is harmless in this harness, and that still needs a look.